When choosing fire nodes, EnemyInstanceHuman copies the enemy type's threat status into a throwaway local used only in one comparison. EnemyInstanceJeep does the same in OnPathEnd. The logic should read directly off m_enemyType.ThreatStatus in both places so the two classes stay tidy and consistent, with no change in behaviour.

In EnemyInstanceHuman the node-selection code reads m_enemyType.ThreatStatus into a local named threatStatus. It then uses that local once, to check that the status is not Spy before filtering the unoccupied fire nodes by the type's TargetDistance. The local adds nothing. It is read exactly once, straight after assignment, so inlining the property access into the condition keeps the meaning. The existing comment about spies versus other statuses still fits. I'd rather inline than keep the local and rename it, because a single-use alias only adds noise. The only thing to confirm is that ThreatStatus is a plain property read with no side effects, so reading it at the comparison changes nothing. That seems likely, but it is worth a quick look.

EnemyInstanceJeep.OnPathEnd has the same pattern before its Spy check that raises CaravanReachedEnd, so I'm tidying it the same way. This is a pure refactor. A test should pin down that a Spy type still skips the distance filter and a non-Spy type still gets filtered fire nodes. For the jeep, only a Spy reaching the path end should fire CaravanReachedEnd.